The CardSystem constructor sets up many texture regions (the fill texture, the time gauge, the unit upgrade marks, the card mark frames, the button variants, the digit sheets and the skill marks), and almost every coordinate is wrapped in a redundant short cast, often with extra parentheses. This makes the atlas coordinates hard to read, hard to compare with the texture sheet, and inconsistent with nearby calls that pass plain numbers. I want these calls written with plain integer arguments, with every region, index and size unchanged, so the setup code is easier to maintain and review.

The constructor builds a series of Jalvirix.Tex2D objects and button states, then assigns atlas regions with SetTexUV. Most calls wrap each argument in a short cast, sometimes with an extra pair of parentheses around a single literal, such as (short)(0) or (short)(782). Other calls in the same block pass plain numbers. The button calls for ON, DOWN and CLICK use bare literals like 930, 361, and the CardBackTex_Base call uses 0, 654, 128, 32. Calls that use the same methods sit side by side in two different styles, and the casts bury the actual pixel coordinates, which are the part a reader needs to check against the texture sheet.

The casts look redundant. The same methods already accept plain integer literals elsewhere in this constructor. Several cast arguments are also computed from loop variables, such as 860 + 64 * i, 577 + 8 * yoko, 8 * tate and 832 + i * 8. C# does not implicitly narrow a non-constant int to short. If Tex2D.SetTexUV took short parameters, those expressions would fail to compile once the casts are gone. They are probably fine only because the parameters are int, or because there is an int-accepting overload. Before relying on that, I need to look at the signatures of Tex2D.SetTexUV and JalvirixButton.SetTexUV and confirm that nothing else has to change.

I am keeping this purely cosmetic. I am not rewriting the setup into tables or helper loops, even though the repeated CardMarkWakuTex and TimeGage calls hint at that. Restructuring would mix a readability cleanup with a change in how regions are produced, and it would make the two versions harder to compare. I keep expressions like 32 * 3 and 320 + 96 as written rather than folding them into single numbers. They probably show the grid position on the atlas, and that intent is worth preserving. The bare 256 already passed to SkillMarkTex.SetTexUV shows that mixing plain values with casts already worked there.

Edge cases are few. All the values involved are small, with the largest coordinates in the hundreds, so nothing depended on the cast truncating or wrapping. Dropping the cast cannot change any computed value as long as the parameter is int. If some overload exists that takes short and another that takes int, removing the casts could change which one is chosen. That is another reason to check the Jalvirix signatures rather than assume. The loop bounds, written as (2) and 10, and the index arithmetic such as i + 2 stay as they are.

No other code should need to change, as long as the method signatures already accept int. This is consistent with every other call site in the file already passing plain integers. The constructor's field assignments, button setup, alpha changes and interface textures remain as they are. Only the argument spelling at each SetTexUV call changes.

To verify, the project should build cleanly, which is the main check given the non-constant expressions. A focused test could construct CardSystem and read back the UV rectangles for a sample of entries. Good candidates are TimeGage indices 0 to 5, CardMarkWakuTex entries 2, 6 and 7, one digit from each SuujiSystem row, UnitSetSuuji and both SkillMarkTex frames. Each should match the coordinates the casts produced before, such as 924, 48, 64, 64 for TimeGage index 3. A quick visual pass over the card screen, including the gauge, card marks and the NORMAL2 button states, would confirm that nothing shifted on screen.